On the opening-stock inbound bill edit page, a page left open in one tab can still act on a bill after another tab has checked it. Pressing check again adds the stock a second time. Pressing save or edit overwrites the checked bill. Saving the remarks after deleting a detail line can also put back an old total, because the save writes the bill as it was when the page loaded. Clearing a line's price and updating the row should count the price as 0, not fail. Stock figures must stay correct whichever tab acts last.

Right now `btnSave_Click` takes its `T_InModel` from `ViewState["temp"]`. That is the bill as the page first loaded it. The handler sets the create user, the modified time and the modifier, then saves that object. Nothing asks the database what state the bill is in now. The check path loads the bill by `TI_InNumber` and only tests `model != null`. It then sets `TI_InStatus='1'` and goes on to post stock. The other edit path, reached through the edit button, reads the form into `wInModel` and takes `this.TI_ID`, but it never looks at the stored status either.

That explains both faults. Say a bill is checked in a second tab. The first tab still passes every guard, so check runs a second time and posts the stock twice. Save or edit then writes over a bill that should be frozen. The stale ViewState object also carries an old `TI_SumMoney`. If a detail line is deleted through the grid and the remarks are saved afterwards, the stale total from page load is written back. The correct total from the remaining lines is lost.

My fix is to make the database the source of truth in each handler. `btnSave_Click` will load the bill with `bll.GetModel(TI_ID)` and stop with "未审核的斯初入库单才可以修改" unless `TI_InStatus` is "0". I'm also adding a `CheckPagePermission("S004M011F002")` gate with the "你没有权限操作" alert before it. The check path will go ahead only when the bill it just loaded has status "0". Otherwise it alerts "只有状态为未审核可以审核". The edit path will run the same status test on `wInBus.GetModel(TI_ID)` before it changes anything. I could have compared the ViewState status against the database, or kept a version stamp. But reading the current row is simpler, and it also fixes the stale-total problem in the same step. One gap remains. The check path reads and then updates in two separate steps, so two requests at exactly the same moment are not covered. This change handles the stale-page case, not a true race.

In the grid row update, `TID_MeterBy` and `TID_GoodsPrice` go through `Convert.ToDecimal` on the trimmed text. An empty box throws there. I'll treat an empty string as 0 for both fields. The total should then follow, so one line priced at 0 gives a total of 0. That last part depends on the grid update recomputing `TI_SumMoney`, which I still need to confirm.

The first test needs two logged-in sessions on the same bill. One session checks it, and stock should become 40. The stale session then presses finish, save and edit in turn. After each press the status must still be "1" and stock still 40. The page must show the matching message: the check message for finish, and the edit message for the other two. At the end there must be exactly one `B_InventoryDetails` row for that bill number.

The second test starts with two lines and a stored total of 700 that matches them. It deletes the second line, saves remarks "改", and expects the success message and a total of 400. That total only holds if the save no longer writes the stale 700. Then it reloads, edits row 0 with an empty price, and expects price 0 and total 0.